Starting a level has a few robustness problems. When the interstitial ad is not available, a close callback is still left registered. A hint file whose text has no ';' makes level setup fail instead of treating the whole text as the title. Each win animation also adds a listener to the skeleton's animation state that is never taken off. Levels should begin cleanly in all these cases: no stale ad callback, a plain hint file shown as title-only, and no listeners piling up across wins.

Before the availability check, the code calls `AdsReflection.AddInterstitialCloseAction(OnInterCompleteCallback)` unconditionally. When `IsAvailableInterstitial()` returns false, no ad is shown, but the callback stays attached to the ads manager. It would probably fire on some later ad close and run `BeginGame` a second time. I'll move the registration inside the available branch so it only exists while an ad is actually showing. The existing ad test should then check that `PELRINO.AdsManager.instance.onInterstitialClose` is null afterwards.

The hint text is split on ';', and `_tempStuff[1]` is read without checking the length. A file with no separator has only one element, so that read throws. The comment already says title and win text come from the two halves. I'll use element 1 only when it exists and otherwise leave `winText` empty, which makes a separator-less file all title. `BtnShowHint` does the same kind of read with index 2 for the hint line, so it needs the same guard. The test should load a plain "Find the pear" hint file and check that the level still builds one child under `curLevelBase`. It should also check that the title is set, the win text and hint text are empty, and no error is logged.

The win coroutine subscribes an anonymous delegate to `winSkeleton.AnimationState.End` and never removes it. Each later win adds another closure that keeps counting End events for a coroutine that has already finished. To fix that, I'll hold the delegate in a local `Spine.AnimationState.TrackEntryDelegate` and unsubscribe it once the wait loop ends. The "finish after End fires twice" behaviour stays the same.